A second checkout attempt after an order has already been placed, when the basket is empty, still goes through: SaveIOHeader accepts an order with no lines. Placing an order should need at least one line. With an empty basket the user should get a clear "basket is empty" error and no order should be saved.

Right now SaveIOHeader checks three things before saving. It runs header validation, using ValidateFastRegister for guests and Validate for members. It checks that a member's voucher is still free through CheckBonIsFree. It checks each requested line in dto.IODetails against CalculateStoreQuantity. Nothing requires the order to have lines. Once the basket has been turned into an order and emptied, calling GenerateIoHeader again with the same order can probably build a header with no details, and the stock loop has nothing to object to. I add an error, "سبد خرید شما خالی است", when header.IODetails is empty. I check the header's own details, not the dto's, because those are the lines that would actually be saved. I add it to the same result as the other errors so that the existing !result.Success early return stops the save. I also update the doc comment so it states that a line is needed.

In the test I extend the existing order scenario. After the order is placed and GetBasketItemByMemberId is empty, a second GenerateIoHeader with the same order should return exactly one error, and it should carry that text. Expecting a single error also confirms that no voucher error and no stock error fire alongside it.